Two scraping methods in this file, one for ProPages32 and one for PagineGialleItalia, declare their listing regexes under the misspelled names RegexPatturnItems and RegexPatturnItems2. The typo makes the code harder to search and read, and it sits oddly beside correctly spelled neighbours such as RegexPages and RegexTotalContact. I want these locals spelled "Pattern" everywhere they are declared and used. Matching behaviour must not change at all: same regexes, same options, same fallback between the two patterns. This is purely a readability cleanup.

Both methods build several Regex objects up front from myRegexScript.YellowPagesRegexes, each indexed by the matching YellowPagesRegexEnum value. Two of them, built from the Items and Items2 entries, are named RegexPatturnItems and RegexPatturnItems2. The neighbouring locals, RegexPages, RegexTotalContact, RegexTotalCurrentPage and RegexURLLocation2, are spelled correctly, so these two stand out. The misspelling is the only problem here; nothing is wrong functionally.

Later each method uses these regexes on the fetched page source. In the ProPages32 method, RegexPatturnItems2 runs against RegexSource, and if it returns no matches the page loop ends. In the PagineGialleItalia method, RegexPatturnItems2 runs first, and if it finds fewer than two matches the code tries RegexPatturnItems on the same source instead. Every read of these variables has to be renamed along with the declarations, or the code will not compile.

I am renaming only the local variables, to RegexPatternItems and RegexPatternItems2. The dictionary fields they read (Items, Items2) stay as they are, and so do the RegexOptions.Singleline flag, the enum indices, the comments and the conditions (matches.Count == 0 in one method, matches.Count < 2 in the other). I considered folding the repeated YellowPagesRegexes[...] lookups into a helper, but that would be a different kind of change and would add risk to something meant to be trivial. A plain rename is easy to review by eye.

Both methods declare variables with the same names, but each set is local to its own method, so renaming them in both places cannot collide. Before settling on the new names, I should still check that neither method already declares a RegexPatternItems elsewhere in its body, since that would cause a redeclaration error. These are locals, not fields or public members, so nothing outside the methods can refer to them. Reflection or serialization by name are not a concern.

In the ProPages32 method, RegexPatturnItems is declared but, as far as I can tell, only the Items2 regex is used there. I will rename it anyway so the two methods stay consistent. Whether that variable is actually dead needs a closer look across the whole method, but removing it is outside the scope of this rename.

The build is the main check here: if any use site is missed, compilation fails. Behaviour is what matters beyond that. If there is any test around these scrapers, it should confirm that a page with one or no Items2 matches still falls back to the Items pattern for PagineGialleItalia. It should also confirm that a page with no Items2 matches still ends the ProPages32 loop. Both outcomes should be the same before and after the rename.